The "Enter Group Number" dialog's designer code sets up its Cancel button through a field called `ky`, even though that control is named "btnCancel". This is confusing. The dialog should refer to its Cancel button as `btnCancel`, the same way sibling dialogs built on TEcoDialog are moving to.

The InitializeComponent code in this dialog sets `this.ky.Name = "btnCancel"` and `this.ky.TabIndex = 3`. It also passes `this.ky` to `Controls.SetChildIndex`. The designer comment still reads "ky". The field name and the control's Name disagree. New dialogs such as TfrmNewPeriod already use `btnCancel` directly, so the inherited member is probably being renamed to `btnCancel` in TEcoDialog. If that is right, every dialog that still says `ky` stops compiling. The same fix is needed in the barcode dialog, TBondAllocations, Find Hire and the stock dialog, and probably anywhere else that uses `ky`.

I only rename the references. Name stays "btnCancel", TabIndex stays 3, and the child-index order stays the same, so the form behaves exactly as before. I leave the "ky" comment as it is. I still need to check the base class declaration and search for any other `ky` uses. The test is simple: the project builds, and the dialog's Cancel button keeps its tab order and z-order.